The site settings page has no test showing that editing an SMS recipient in its grid actually works. Today we only check that a recipient is added once and can be deleted. We need to know that changing a recipient's phone number, name and email saves the new values and shows them in the grid. The SiteSettings trace log should also record the recipient as "SMS Phone# before update: …" and "SMS Phone# after update: …". Without that record, nobody can tell later who a pager number used to belong to.

The existing test signs in as admin on SiteSettings.aspx and adds "5550101" / "Night shift" / "night@example.org". It posts an empty add to prove there is no duplicate, and checks the second row of GridView2 and the SMSRecipients count. It then finds the Delete postback for GridView2, fires it, and checks that the table is empty and that the trace file contains "SMS Phone# deleted: 5550101,Night shift". The edit path of that grid is never exercised. I still need to check how the page's update handler writes to SiteSettings_Trace.txt and make sure it logs the row both before and after the change.

I am extending this test rather than writing a new one. Add, update and delete then run against the same row, and I rename the test to say so. To edit, I post the GridView2 event target with "Edit$0". The textboxes in the edit row get generated names, so I don't hardcode them. I find each input whose value attribute holds the current value and whose markup mentions GridView2, then read its name. The Update link is a __doPostBack whose second argument is empty, and I pull its target from the HTML the same way the delete test pulls its target.

After the update posts "5550102", "Day shift" and "day@example.org", the grid's second row should show those three values. The trace should contain the before line with "5550101,Night shift" and the after line with "5550102,Day shift". Going by the deleted message, the format is phone and name only, without the email. The strongest check is the last one. The delete assertion now expects "5550102,Day shift", so the delete reads the changed row back from storage. That catches an update that only changed the display. The row count after delete must still reach zero, which shows the edit did not add a second row.

The regex for input names is fragile if a value shows up in more than one input. The values in this test are distinct, so the first match is the right box. The trace file is read after the update and again after the delete, because the delete adds to the same file.